When a touch begins on empty space, so that the raycast hits nothing, the touch handler still acts on the object remembered from an earlier touch as the finger moves, rests or lifts. That can drag the wrong piece. If no touch has hit anything yet, it can throw a null reference. A touch that starts on nothing should do nothing for its whole life. The same behaviour is wanted across all the per-level touch scripts.

In Update, the Began branch raycasts from the touch position and assigns g, and probably t, only when the ray hits a collider. The Moved, Stationary and Ended branches then read g.name and t.name with no check. So g is effectively a field that outlives the touch. A Began that misses leaves the previous touch's object in g, and the following phases filter, move or release that stale object. On the very first touch, g is still null and dereferencing it throws.

I want a miss to mean "no target for this touch". The plainest way is to clear g to null at the top of Began, before the raycast, and to guard each later phase with g != null. I considered leaving g alone and guarding only against null, but that fixes the crash and not the stale target. I also considered tracking a per-touch flag, but g already serves as that marker. I am only putting g != null in front of the existing phase checks, so the name filters and the calls to ObjMove(t) stay exactly as they are. I need to confirm that t is set only alongside g, so that a non-null g never pairs with a stale t. A test should begin a touch on empty space after dragging a piece, then move and end it, and check that the earlier piece does not move.